The time helpers in DorsaVio.Functions use a local variable oddly named `minuteuter` for the minute component, both in `_getFormatTime` and in the routine that parses a date and time string into a `DateTime`. The name is confusing and looks like a typo, which makes the code harder to read and maintain. It should be renamed to a plain, readable name with no change in behaviour.

The code today uses `minuteuter` as a local in two places. In `_getFormatTime` it holds `dateTime.Minute.ToString()`, gets a leading "0" when its length is 1, and is joined with hour and second as "hh:mm:ss". In the later parsing method it is an int declared alongside year, month, day, hour and second, filled from the second segment of `time.Split(':')`, and passed to the `DateTime` constructor. The name is unclear and looks like a slip in typing "minute". It has no functional effect, so this is purely a readability fix.

I'll rename it to `minute` everywhere it appears: the two declarations, the assignments, the padding check, the return concatenation and the constructor argument. Both uses are method-local, so nothing outside these methods refers to them, and the plain name doesn't collide with `hour` or `second` in either scope. I'll realign the spacing on the `minute = Convert.ToInt32(...)` assignment so it lines up with its neighbours. The logic, the padding and the catch blocks stay as they are. A test only needs to confirm that behaviour is unchanged: formatting a time with a single-digit minute still gives a zero-padded "hh:mm:ss" string, and parsing "hh:mm" and "hh:mm:ss" inputs still produces the same `DateTime` values.